The repair dialog starts its file scan while it is still being constructed, before it is on screen, so the scan's progress and results can arrive before the window is ready. The corrupted-file list should also show relative paths the same way the rest of the repair code does.

Right now the constructor wires up the verifier's events, sets c_lblInfo to the scanning message, calls CreateHandle() so that events can be marshalled, and then calls verifier.Start() at once. That ties the scan to a handle I create by hand, before the dialog is shown. A fast verifier could report a corrupted file, or even finish, before the dialog exists on screen. I would rather not start any work until the window is really up. Hooking Shown to call verifier.Start() does that, and it removes the explicit CreateHandle() call. Shown fires only when the form is displayed. If the dialog were shown twice, the handler would not start the scan again, since Shown is raised only the first time the form is displayed.

When a corrupted file is reported, the list item uses the absolute path as its key and displays a relative path produced by the private _GetRelativePath. RepairHelpers.GetRelativePath is now normalizing separators with Helpers.CombinePaths, so the dialog should call it too and stay consistent with the ignore list and download URLs. The private helper is probably unused after that and should be checked and removed. A test should confirm that the scan does not begin before Shown, and that a reported path is displayed relative to the root even when its separators differ from RallevelRootFolder.